The program no longer finds its own folder when it runs as a desktop build or under the new test harness. The error log, the database lookup with the `data_path` registry value, and the cleanup of old Windows Mobile files all build paths that are not real file-system paths there. As a result, the database is reported missing and the log cannot be written. The date code also stops building on that platform. The program should find its own folder correctly on both the device and the desktop, and date stamps should still use today's day of the month.

Every path in this module that points into the program folder is built from `Path.GetDirectoryName([Assembly].GetExecutingAssembly().GetName().CodeBase)`. This covers the error log path that `ShowError` reports and `LogError` writes with `File.CreateText`, and the `dbpath` checks for `AutoFilePlus.sdf`. It also covers the `data_path` value written to the registry with a trailing backslash, the moves from the two legacy folders, and the deletes of `AutoFile.CCE` and `SetupDLL.DAT` in `remove_winmob_v4_files`. On the device, CodeBase is a plain path, so this has worked. On the desktop framework, CodeBase is a `file:` URI, and taking its directory gives a string that `File.Exists` and `File.CreateText` cannot use. So the start-up check shows "Device database not found at:" with a bogus path, writes an empty `data_path` and exits. Error reporting fails in the same way.

My fix is to use `Assembly.Location` everywhere the module currently uses `GetName().CodeBase`. Location is already a local path, so `Path.GetDirectoryName` returns the real folder. The new test harness finds `ProgramFolder` and `DatabasePath` with `GetType(AutoFile.MainForm).Assembly.Location`, so the program and the tests agree on one folder. I considered turning CodeBase into a local path with a Uri. That adds parsing at every call site for no gain, and CodeBase is deprecated on newer frameworks anyway. The device build still needs a check: I believe its framework supports `Location` as well, but I want to confirm that the Compact Framework build still compiles.

The second problem is `Day(Now)`. In a desktop Windows Forms project, the name `Day` is probably ambiguous with a `Day` type imported from the forms namespace. The call then fails to compile or binds to the wrong thing. Writing `DateAndTime.Day(Now)` names the Visual Basic function explicitly and changes nothing about the value. The same fix applies to the yyyymmdd packing for `dd2` and to the other day-of-month calls in this module. It also applies to the timestamp builder in `AutoFileModule`, which packs year, month, day, hour, minute and second the same way. I will search the project for any other bare `Day(` call. `Month` and `Year` compile fine, so I leave them alone.

Some edge cases need care. `Location` is empty for assemblies loaded from a byte array, and under shadow copying it points at the copy rather than the install folder. Neither applies to how this program is launched, but if tests ever turn on shadow copying, the database would be looked up in the wrong place. The string concatenation with "\" stays as it is. The trailing backslash on `data_path` must also stay, because the readers of that registry value probably append file names directly.

The legacy branches under "\Program Files\AutoFile" and "\Programme\AutoFile" still use fixed device paths. Those are meant to be absolute device folders, so they stay. Only the destination of `File.Move`, the re-check and the `data_path` value written after it now use the real program folder. Because of that, a move on the desktop would now land in the correct place instead of failing.

A test should run start-up against a database placed next to the assembly. It should check that `data_path` in the registry equals that folder plus a backslash, and that no "Database Missing" message appears. The harness's `MessagesFrom` can capture message boxes for this. A second test should raise an error through `ShowError` and confirm that `errorlog-wm.txt` exists in `ProgramFolder`, that its message names that same path, and that the file starts with the application line. The date stamps only need to still produce today's day, which the existing start test exercises.